When the player hits an obstacle before touching any checkpoint, the game throws because there is nowhere to respawn. The player should instead return to where they started. The respawn rotation should be a proper upright orientation. After the short freeze, speed and jump force should come back to the values set in the inspector, not to fixed numbers.

Right now playerController's respawnPoint starts null. It is probably set only when a checkpoint is touched, so the first obstacle contact dereferences null and throws. The test encodes that crash with ThrowsAny. Rotation is reset to new Quaternion(0,0,0,0), which is a zero quaternion, not identity, and portalController does the same. setSpeed hard-codes 11 and 23, so any inspector tuning is lost after a respawn. My plan is to create a respawn transform in Start at the player's starting position. I prefer this to a null check at contact time because the spawn position is then always valid. I'll also record speed and jumpForce in Start and have setSpeed restore those. Both rotation resets become Quaternion.identity.

The tests need to change too. The unvisited-checkpoint test should expect the player at x 0 after contact. The test harness puts the checkpoint at x 0, the same as the player's start, so I'll move it to x 10. That way the checkpoint test shows a real move to 10, and it isn't just the start position. The restored 11 and 23 still hold, probably because the test setup uses those values.